The DSP reply tests check how EQ replies and custom FIR packets are parsed, but nothing checks how a group data reply from the DSP is parsed. If the reply layout or its expected length changes with firmware, a broken parse of group gain, delay, EQ bands or mute could go unnoticed. I want a test that builds a group data reply of exactly the length the matching request expects, at a firmware revision that carries the ripple value, and confirms that parsing succeeds with the right values. The test class is also named for EQ only, though it covers more than EQ replies.

The test class EqReplyTests builds replies in the order the parser reads them. It covers Parse_GetEQParams, including the custom-type and wrong-opcode cases, and a custom FIR packet case. Parse_GetGroupDataFromDSP has no test at all. I'll add one to this class and rename the class to something that covers DSP replies in general, since it no longer tests only EQ. Nothing else in the file needs to change for the rename.

I won't hard-code the reply size. I'll call MsgFactory.Create_GetGroupDataFromDSP at the PROTnRIPPLE revision and size the buffer from its len_rcvd. The test then fails if the request and the parser disagree about length, which is the bug I most want to catch. At that revision the reply should include the trailing ripple float.

I'll fill the buffer in the order I expect the parser to read it, and I still need to check each offset against the parser. The layout is: GROUP_ACK_DATA at 0, an enable byte at 1, the gain float at 2, the delay float at 6. Then come three runs of NUMBAND_PEQGROUP floats starting at 15, 35 and 55, a mute byte at 75 and the ripple at 76. Bytes 10 to 14 stay zero. The bands are set flat (gain 1, Q 1, 1 kHz) so that no zero frequency or zero Q can trip a validity check and hide the fields I'm testing.

The enable byte is 0x03, meaning gain and delay on and EQ off. The mute byte is 0x02. The test should pin down that the parse returns NoError and that the enable flags come out as gain on, delay on, EQ off, with bMute set. A linear gain of 0.5 should come back as about -6.02 dB, which shows the parser converts to dB rather than copying the raw value. The delay of 3.5 should come back unchanged. Checking EQ off alongside mute on also confirms that the bits in the enable byte and the mute byte are read separately.